The RPG's rockets never lead a moving target. Each shot is meant to aim ahead of where the enemy is heading, but the "predicted" point always works out to the target's current body position. Against anything that moves, rockets trail behind and miss. The RPG should aim ahead by about twice the distance the target moved since the previous rocket. The first rocket of each volley should still aim straight at the target.

In ShootGun, lastPosition is set to targetBody, the target's pivot plus two units up. A few lines later the offset is computed as the target's current position (with the same two-unit lift on y) minus lastPosition. Both values come from the same frame, so the offset is always zero and predictedPos equals targetBody. The comment above the offset math even states this. The lead term is dead because lastPosition is written before it is read.

The fix is to compute the offset from the previous shot's stored position, and only then overwrite lastPosition with targetBody. This alone would leave the first rocket of a volley measuring against a stale position from an earlier volley, possibly from a different target. So I seed lastPosition at the point where InvokeRepeating starts the volley. I use the target's position plus the same (0, 2, 0) lift, so the opening offset is zero and the first rocket flies straight at the target.

I could instead keep a per-volley flag inside ShootGun. Seeding at volley start is simpler and matches how every other weapon handles it. SilentDeadly, Shotgun, Pistol, TankRifle, GatlingGun and LaserRifle all get the same reorder. Each one's seed has to use that weapon's own y lift. The GatlingGun's rY also needs the +2 it lacked.

A test should check that the first rocket of a volley aims at targetBody. It should also check that a later rocket, fired after the target moved by some delta, aims at targetBody plus twice that delta.